ChatManager refers to its own message queue type by the full name Game.Context.Chat.ChatMessageQueue, both in the field declaration and in OnInit. This happens even though the class already sits in Game.Context.Chat. The redundant qualification clutters the code. It should use the short name, with the same behaviour, as part of a wider tidy-up of names and usings.

ChatManager is declared inside namespace Game.Context.Chat. Even so, the public _ChatMessageQueue field and the allocation in OnInit both spell out Game.Context.Chat.ChatMessageQueue. Inside that namespace the short name ChatMessageQueue resolves to the same type, so I can drop the qualifier in both places. OnInit still creates the queue and calls InitQueue with Constant._Max_ChatMessageSaved, and the public field keeps the same type, so callers see no change. The one thing to check before I do this is that no other type called ChatMessageQueue becomes visible through a using in this file, because that would make the short name ambiguous or point it at the wrong type.

This belongs with the wider cleanup in other files, which are dropping unused usings such as Game.Context.Battle and Game.Context.DataCache. I am keeping this change to a rename only, so no new test is needed. The project compiling cleanly and chat messages still queuing as before is enough.